In the inspection question editor, the Monitor and Failed check boxes lose their ticks as soon as the user types or changes the answer. Someone who ticks the flags first and then fills in the reading saves the question without them. Separately, "Corrected Immediately" appears at the wrong times: it shows for answers that have not failed and is hidden for answers that have, so a failure that was fixed on the spot cannot be recorded as corrected. Ticked flags should survive edits to the answer, and Corrected Immediately should be offered exactly when the answer is a failure.

In the question view model, CurrentQuestion_PropertyChanged runs on every change to the question's answer. It sets _FlagsWereLoaded to false, calls LoadFlagsFromQuestion and then SetShowFlags. Clearing that guard means the flags are reloaded from the Item, which holds only what was last saved, so any Monitor or Failed tick made since then is overwritten. The comment already in the handler says this. The order the user works in therefore decides whether the flags reach the saved item.

SetShowFlags has a second fault. ShowWasCorrected is true when the check mark is neither red nor unchecked gray, or when it is yellow. ShowNotes is true for a checked red or a yellow mark. That leaves Corrected Immediately visible for an ordinary pass and hidden for a checked red failure, which is the opposite of what it is for. I want both Notes and Corrected to appear for a checked red or a yellow mark. That means dropping the negation on checkMarkRed in the Corrected condition and rewriting the comment to match.

For the flags, I stop clearing _FlagsWereLoaded in the handler. LoadFlagsFromQuestion and SetShowFlags still run, so the visibility of Notes and Corrected keeps following the answer, while the user's own ticks stay in place. I could instead write each tick back to the Item as it happens, so that a reload has nothing to lose. That would spread save logic into the check box handlers and blur when the item is really committed. Letting the guard mean "already loaded for this question" is the smaller change.

The existing tests have been working around both bugs. The full-inspection test sets q.WasCorrected = true directly on question 4. That answer, "Chain oiled", does not fail, and the test then asserts CorrectedImmediately is "Yes" in the details. Once Corrected is shown only for failures, that setup describes something a user cannot do, so I reduce the check to last.Failed being "Yes". The photo test currently asserts !ShowWasCorrected for a failed question, and that has to flip to ShowWasCorrected being true.

The new tests should go through the page the way a user does. Setting view model properties directly is how the old test got around the visibility bug without noticing it. I add a Tick helper that finds the ColoredCheckbox by its Label, requires IsVisible, and checks its inner CheckBox. I also add a Press helper that sends a click to the button with the given text. Both use AppResources strings, so the localization namespace needs importing. Because Tick requires visibility, a test that ticks Corrected also proves that Corrected is shown. The photo test declares its own local Press over the picker's buttons. That local function takes precedence inside its method, so it can stay as it is.

One new test opens question 4 on FL-3001, ticks Monitor and Failed before typing "Chain oiled", saves, and expects the item to hold the text with MonitorFlag and FailedFlag both "Y". That pins the first bug. The other opens question 2, enters "95", ticks Corrected, saves, and expects FailedFlag and CorrectedImmediately both "Y". That pins the second bug. The full-inspection test's expected Failed values already show "95" as a failure on that question, so this is a real out-of-range case. The test accepts any confirmation with Answer returning true, since an out-of-range reading probably raises a prompt. Both tests start from InspectAsync, so each runs against a fresh inspection.